The duplicate check on a table column sometimes loses its marks. A row found to duplicate an earlier row can end up unhighlighted after later comparisons. Every row whose value repeats an earlier non-empty value should stay highlighted once the check finishes.

The check compares each row i with every later row j on the column named by `value`. On a non-empty match it sets `check` to true and probably highlights row j. Right now the inner loop calls `HighlightColumnInColumnClear` on row j before every comparison. Take rows 0 and 2 that share a value and a row 1 that differs. When i is 0, row 2 gets marked. When i is 1, row 2 is cleared again and does not match, so its mark is lost. The clearing has to happen once, before any comparison, and not inside the pair loop.

I clear rows 1 through the last row in a single pass before the nested loops, then leave the loops to only set marks. Row 0 was never cleared before, because j starts at i + 1, and it stays that way. Empty values are still skipped through `StrNotNullOrEmpty`. A test should use rows with values A, B, A and check that the third row is still highlighted and that `check` is true.